Point-style colour fields are hard to read. Each colour is stored twice, once as a WPF colour and once as a rendering colour. The WPF copies have clear names such as `m_color1UI` and `m_colorBorderUI`. The rendering copies do not: three are plain `m_color1`, `m_color2` and `m_color3`, which look like the primary value. The border one is `rbkqy`, which says nothing about its purpose.

Anyone touching the button, scroll-bar, theme or cursor code has to guess which copy is which. I want the rendering copies named so they visibly pair with their UI twins. Behaviour must stay exactly the same.

In the button node, `PointShapeStyle` keeps every colour in two fields. The constructor seeds both copies through `ChartTools.SetColorAndUpdateColorWPF`, passing both fields by ref. The defaults are a 240,240,240 first colour, a 100,100,100 second colour and white as the third. `OnDeserialized` rebuilds the rendering colours from the UI colours with `ToColorRD`. Each colour property's setter writes both copies and raises `OnPropertyChanged`. Its getter reads the rendering copy and converts it back with `ToPlatColor`. The border colour works the same way, except its rendering copy is called `rbkqy`, an unclear name that gives no hint it pairs with `m_colorBorderUI`.

The difficulty is purely in naming. `m_color1` next to `m_color1UI` reads as if the first were the real value and the second a view of it. In fact they are peers, and the getter happens to prefer the rendering side. The border field breaks the pattern entirely. I want a rendering-side suffix on all four fields, mirroring the existing `UI` suffix, so each pair reads as a pair.

I could collapse the duplication instead, keeping only the UI colour and converting on demand, or make the getters read the UI field. Both would change behaviour. A round trip through `ToColorRD` and `ToPlatColor` may not return exactly the value that was set, and the render path reads the rendering copy directly. I could also hide the fields behind properties, but the fields are passed by ref into `SetColorAndUpdateColorWPF`, and properties cannot be passed that way. So a straight rename keeps every read and write identical and only clarifies intent. The neighbouring `rbkqz` field is also unclear. I am leaving it alone for now to keep this change to the four colour pairs.

The edge case I need to check is serialization. `OnDeserialized` repopulates the rendering colours from the UI ones, which suggests the rendering fields are probably not persisted themselves. I still need to confirm they are excluded from serialization. If they are written by name, renaming them would break loading of saved charts.

The rename reaches every user of these fields, so it goes beyond this file. The scroll-bar node builds its symbol the same way and restores it in its own `OnDeserialized`. Theme application sets point-style colours for line series, including the freeform case. The cursor drawing code saves and lightens all four colours, then restores them. While I am in those places, I will also give the obscure helper `rbhbi` its existing readable name `CalculateGradient`. In the theme code I will rename `CreateMultiColors` and `CreateHueColors` so they say they build palette and gradient theme colours. Other nodes that construct a `PointShapeStyle` probably need the same update; the compiler will find any I miss.

Since behaviour should not move, tests should pin down the current results. A fresh button node should report the default first and second colours. Setting `Color1`, `Color2` and the border colour and then reading them back should give the set values. After serializing and deserializing, the rendering copies should equal the conversions of the UI copies. A chart with a theme applied should give its line-series point colours the same values as before. The cursor highlight should restore all four point colours once drawing finishes.